In the login services class, the chain-of-command wrappers for validateMobileEmailDetails and getPermission_Full set up their reentrancy guard through the base class's lazy guard initializer. They then tear it down through lazyCoCGuardRemove on the instance, so setup and teardown go through different entry points. Both wrappers should use one consistent pair of guard entry and exit points on the class itself, so guard bookkeeping behaves predictably on nested calls.

Each wrapper works the same way today. In the try block it gets a Stack<int> from base.lazyCoCGuardInit, keyed by the method name. It pushes a marker and returns the result of SDSLoginServicesCoCHelper.lmh or lmi. In finally it pops, and when the count is zero or less it calls this.lazyCoCGuardRemove with the same key. The problem is that initialization is bound to base while removal goes through this. An override or interception at this level could then affect one half of the guard and not the other, leaving a stale or mismatched stack for that key.

I will route both calls through instance-level helpers, eay for init and eaz for remove. The names are unclear, but they are the class's own guard points and probably wrap the same underlying logic. I prefer this to switching removal to base, because the rest of the class probably expects guard handling to go through the instance. Those helpers have to exist with the same signatures: string in, Stack<int> out for init, and string in for remove. That needs a check elsewhere. Each key string must match between init and remove. A test should call a wrapper reentrantly and confirm that the guard is removed only after the outermost call unwinds, and that the helper results still pass through.